The promote tests that check entry icons break whenever the fake server also serves more-game lists. The lists' banner images land in the same cache folder, so the exact file listing picks up extra banners, and random icon picks can return one of them. These tests should only see the entry icons, so they stay deterministic.

Right now EntryIconsAreCachedOnDiskAndGivenWithTheirLinks expects the cache directory to hold banner1.png and banner2.png along with the icon files, because the fake promote server hands out more-game lists whose images are cached too. The icon picks, GetRandomIcon included, draw from every cached image. So any test that asserts on what an icon is or where it links can get a banner instead. PromotedIconOpensItsLinkOncePerSixtyFrames relies on the same random pick and probably has the same problem.

I don't want to change PromoteManager's selection logic just for tests. Instead I'll add a helper on the PromoteServerEnv base, WithoutMoreGameLists. It writes a more_game.json with act set to 0 into the server's promote data dir, so no more-game lists, and so no banners, get fetched. Both tests call it first. The expected file list then shrinks to the three icons and their _low variants, and the single icon_info request count stays as it is. A comment on the helper explains why it exists, so other tests that need banners can leave it out.